In EqSY10's ninety-degree attack, the third hit shows the wrong visual effect. It reuses the second hit's effect instead of its own, so the last blow of the combo looks like the previous one. The third hit should play its intended effect.

The info block that builds this attack step gives the AtkAction efcSYAtk90b as its effect. The timing around it shows this is the third stage, the "c" shot: the wait after it is computed as TIME_ATK90 minus TIME_SHOT_ATK90C. So the efcSYAtk90b reference looks like a copy-paste leftover from the preceding "b" block. I switch the effect argument to efcSYAtk90c. The offset of (1.2, -1.1), the EfcInfo values (blow attribute, low impact, light stop power) and the wait stay exactly as they are.

I still need to confirm that efcSYAtk90c is declared in this class and assigned, and not null, wherever the "b" effect gets set up. If it is never loaded, the fix would trade a wrong effect for a missing one. I should also check the earlier blocks for the same mix-up. A check should confirm that each stage of the ninety-degree combo references the effect whose suffix matches its shot-timing constant.